The expression evaluator gets chains of same-precedence operators wrong: "8 - 3 - 2" yields 7 instead of 3, and "8 - 2 + 1" yields 5 instead of 7, because such chains are grouped from the right. It also throws KeyNotFoundException on input such as "(2 * 3 + 1)". Operators should group left to right, exponentiation right to left, and parenthesised expressions should evaluate without errors.

Right now, when an incoming operator's precedence in map is greater than or equal to the stacked one's, it is simply pushed. Equal-precedence operators therefore pile up and are reduced last-in first-out, which makes "-" and "/" right-associative. Only a strictly lower operator triggers reduction, and that loop pops only strictly higher operators. It also never checks for "(", so in "(2 * 3 + 1)" the "+" pops "*", reaches "(", and map["("] throws.

I want to push only when the incoming operator binds strictly tighter, with the single exception of "^" meeting "^", which stays right-associative so "2 ^ 3 ^ 2" is 512. Otherwise the reduce loop pops every operator of higher or equal precedence and stops at "(". Changing only the reduce condition would not help, because equal operators would still be pushed by the first branch. The operand order, with Num2 op Num1, stays as it is. Tests should check "8 - 3 - 2" = 3, "8 - 2 + 1" = 7, "16 / 4 / 2" = 2, "2 ^ 3 ^ 2" = 512, "2 * 3 + 1" = 7, and "(2 * 3 + 1)" = 7 with no exception.